When the floor rank list cannot load, because the request times out or fails, the rank list panel stays open. Instead the arena (PK) panel gets closed. The rank list panel should close on its own failure, so that the player is not left on an empty, broken rank list.

In LevelRankListManager, the HTTP timeout and error handlers log the failure, clear GameLogin3D's _isShowPanel flag and hide the single mask. Both then call UIManager.CloseUI with UI_Type_Enum.E_PKUIPanel. That looks like it was copied from the PK panel's own handlers. This manager owns the rank list, so the panel left hanging is the rank list. Closing the PK lobby is wrong as well, since the player may have opened the rank list from it. The fix is to pass E_RankList in both handlers.

I'd rather not add a shared close helper. Both handlers differ only in their log message, and a one-identifier change in each keeps the fix obvious. A test should make the rank-list request fail or time out and then check that the rank list panel is gone, that any PK panel underneath is still open, and that _isShowPanel is false.